The default glass density of 0.66 is hard-coded in two places: the desktop style state's initial value and the launcher's surface-opacity calculation. If the default ever changes in one place, launcher opacity no longer hits its default at the default density. There should be one source of truth.

In LauncherAppearanceState, opacity is DefaultSurfaceOpacity plus (style.GlassDensity − 0.66) × 0.6, clamped to [MinimumSurfaceOpacity, 1]. The 0.66 is the density that yields DefaultSurfaceOpacity, and it is the same literal DesktopStyleState uses to initialise _glassDensity. Nothing ties the two together. If someone retunes the default density, a fresh style would produce an off-default launcher opacity. I'll introduce a shared DefaultGlassDensity constant on DesktopStyleRules, which already holds palette lookups, and have both DesktopStyleState and this formula reference it. I'm not moving the other numbers (the 0.6 slope, the surface-opacity constants) because they belong to the launcher's mapping, not to desktop style defaults.

The worked example in the comment still quotes 0.66 and 0.96 → 0.64. Those figures stay correct while the constant's value is 0.66. A test should assert that a default-constructed DesktopStyleState produces exactly DefaultSurfaceOpacity, and that the clamp bounds still hold at the density extremes.